The events test world starts a session but never runs what the loading screen normally does: it does not fetch the asset list that the static data names, and it does not preload the assets kept at hand. Because of that, the events screen cannot build sub-event pages in tests. Those pages are taken down again, so no test reaches the milestones or the ranking popup. Tests need the started world to look like the game after loading. They also need a way to make a popup's prefab available, and adjust it, before a button opens that popup.

Right now the world's start method points the shared data root at the game's tree and sends ClientInitRequest, then returns the session. No asset list is downloaded, and InitialAssetsPreloader never runs. A sub-event's page comes from graphics the asset list names, so the panel has nothing to build and removes the marker and button again. The old test checks that the spawned loading panels and buttons are empty. I want start to do the loading screen's part as well. First it registers a blank EventMilestoneBehaviour prefab at "UUI/UUIMilestoneTemplateNew". Then it sets up GameMaster.Resources with the CDN URL and the device's graphics name, downloads the asset list using the stored NewAssetsCRC, and runs the session until the callback fires, with a limit of 5. Last it preloads and runs until AreAllAssetsPreloaded, with a limit of 3. The callback's ok flag is ignored; I only wait for it to be called. Whether a failed list is worth asserting probably needs a look later.

ShowPopup already registers the two paths where the popup manager looks for a prefab. The ranking popup, though, is opened by the page's button and not by the test. So I am pulling that registration out into a public RegisterPopup. It takes an optional prepare callback that runs on each registered prefab's component, which lets the test set fields such as _backgroundColors before the popup is created. Find becomes public too, so a test can locate the popup once it opens.

The events test should pin down a few things. The SpendPremium button is spawned, and its page is active with two milestones. The progress is 240. Pressing ranking opens the popup, whose background colour comes from the prepared list.